This file does not compile in the current build. The boss check names an NPC type that does not exist, and the bare `SceneManager` reference does not resolve cleanly. It needs to build so the game can start and run. Raid NPCs should still get the boss component.

Today the object maker gives a unit the `EvriViaBoss` component when `gdNpc.npcType` equals `CytaTec.NPCType.Boss` or `CytaTec.NPCType.EventBoss`. Later, when an equipment id is known, it reads `SceneManager.GetActiveScene().name` so the grade effect shows only in "LevelScene". The NPC enum probably offers `Raid` rather than `EventBoss`, so the second comparison becomes `Raid`. I won't add an `EventBoss` member just to satisfy this line. I still need to check that the data's raid value really is the boss-like NPC this branch meant to catch.

The bare `SceneManager` probably clashes with another type of that name. Other files like the login UI and tutorial already switch to the fully qualified `UnityEngine.SceneManagement.SceneManager`, so I follow that instead of a per-file alias. A test should check that a Raid NPC gets `EvriViaBoss` and that an ordinary NPC does not. It should also confirm the "LevelScene" check still reads the active scene name.